Several call sites use the options, dialog and game-screen members under names or forms that don't match how those members are declared. Boolean switches on the modal dialog are called CustomHeight and AccentColor. Option values that are methods are used as if they were fields. Screen hooks and overrides use the wrong names. Because of this, the code doesn't line up with the API it depends on, and readers are misled about what each setting does. Every caller should use the real member names and calling forms, and the submit, results and logout behaviour should stay the same.

In this file, the constructor sets `Options.AllowLogout = true` when the attempt is in study mode or active. The submit check reads `Options.MinTimeToSubmit` as a plain value. It is compared with zero, then multiplied by `Attempt.TotalCount` and integer-divided by 100 to get the required answered count. The confirm dialog sets `CustomHeight` and `AccentColor` to false before it is built, and sets both to true just before `ShowDialog`. The results dialog sets only `AccentColor` to false. Going by their names, the two dialog switches probably control animation on load and on close. The options members are methods taking or returning a value, so the property-style uses are wrong.

I'm treating this as a rename-and-call-form fix, not new behaviour. Adding property wrappers with the old names would also make the calls line up, but it would keep names that hide what the switches do. So each caller switches to the real member: `AllowLogout(true)`, `MinTimeToSubmit()`, and `AnimateOnLoad` and `AnimateOnClose`. The values and the order in which they are set stay as they are. The results dialog keeps only the close setting turned off. The percentage arithmetic and its round-down stay unchanged, and so does the guard that skips the check when the threshold is zero or less. The name MinTimeToSubmit is unclear for what the comment calls a percentage, but I'm leaving it.

The same mismatch exists in the game screens and the report viewer, so those files change too. There, click actions are assigned through `ClickAction`, running state goes through `IsActive`, `ControlPanel` is used without a call, screen-height metrics become a method call, and overrides get the base names. A test should check that submitting below the required percentage shows the warning, that study or active attempts allow logout, and that the confirm dialog ends with both animation flags on while the results dialog has close animation off.